The typer test named J21_TyperSubmitsOnEveryEnterAndTakesBackspace checks two behaviours at once: backspace editing and submitting on Shift+Return. Its name carries an unclear prefix. It should be a focused test, under a plain descriptive name, that shows a Shift-held Return still submits the answer and leaves the typed text alone.

Today the test loads the typer with "Someone else" and enters "ab" without submitting. It presses Backspace and checks that playerInputOutput reads "a". Only then does it hold LeftShift, press Return, and expect "Keep trying!" in sample. Because backspace and shift-submit share one test, a failure in either hides which one broke, and the J21 name says nothing useful. I want this test to cover only the shift-enter path, so I am renaming it TyperSubmitsOnShiftEnterToo.

Instead of typing "ab" and backspacing, I type "a" directly. After the Shift+Return frame I assert two things: sample shows "Keep trying!", and playerInputOutput still reads "a". That pins down that a wrong answer submitted with Shift held is judged, and that the input text is not wiped. If backspace handling still needs coverage, it should get its own test. I would need to check whether one already exists before dropping it here.